In GuideDialogMono, two places keep a transform's localScale in a local variable named `site`, right next to `crrSite`, which holds a position. The name says "position" but the variable is a scale, so anyone reading the mirroring or parenting code can mix up scale and position. The variables should be named for what they hold. Behaviour must stay exactly the same.

In the dialog setup, `site` takes `dialog.gameObject.transform.localScale`. Its x is set to 20 or -20 depending on `dialogData.right`, which mirrors the character. `crrSite` is the localPosition and gets x 150 or -355. In the method that parents the dialog under the UIRoot, `site` again holds `go.transform.localScale` and is reset to 1 on all axes. Both `site` and `crrSite` sound like locations, so the scale assignment reads like a second position write. I rename `site` to `scale` in both spots. `crrSite` stays as it is, because it really is a position and I want this edit to stay a pure rename. The rename goes together with similar clean-ups in other files: `cz` becomes `tween`, `tICOn` becomes `zone`, and `sumaa` becomes `taskCount`.

Both variables are method locals, so nothing outside the file depends on the name. The only thing to check is that every use inside each method is renamed, including the localScale write-back, and that `scale` shadows no field. No new test is needed beyond confirming that it compiles. A guide dialog should still face the correct way for both values of `right`, and should keep unit scale after being parented.